Confirming "delete all" on the received friend requests list shows the wait indicator, sends nothing and never hides it, so the screen stays blocked and the requests remain. It should reject every received request, emptying the list like repeated single rejects do.

Right now Comfirm_FriendRequest_AllDelete only calls ShowWait and logs. The single reject already works: it sends FR_REQ_DELETE_REQ with the request's n64UID, and RecvRequestList_Delete takes the request off the list when the reply arrives. I'll reuse that path. I'll register the ack handler and send one delete per entry in List_FriendReceiveRequestList, then call HideWait. I'm not adding a bulk protocol message, because the server side probably has no such message. One thing to check is that the reply handler changes the list I'm iterating. The sends run synchronously, so the acks should come later, but that needs confirming.

To test it, the starting account probably needs more seeded data, such as another received request and a hero mail. The existing social-run expectations then shift. The mail counts go from "3","0" to "4","1" because the hero mail stays after bulk receive. The accepted request moves to FriendListItemController[3]. A new test should check that delete-all empties the received list and clears the wait.